In the method that activates an entry of goEffectGroupData and restarts its animation, the local holding the SymbolEffectlVersion00 component is named `Data`. That name says nothing about what it holds and reads like a type. It should get a descriptive name, with behaviour left exactly as it is.

The method activates goEffectGroupData[nIndex] and then gets its SymbolEffectlVersion00 component through GetComponent with a string and a cast. It stores that component in a local called `Data`, then calls setPause and then PlayAnimation on it. The existing comment explains the order: pausing first makes IsPlaying false, so PlayAnimation does not reject the restart. The capitalised, generic name looks like a type and hides that this is the effect itself. I'm renaming the local to `effect`.

I'm leaving the string-based GetComponent and the cast as they are, and I'm not touching the setPause-then-PlayAnimation order, because the comment depends on it. This change is only about readability. The variable is local, so no other file needs updating. The only check needed is that the effect still restarts when the method is called while its animation is already running.